When a session-level Reject arrives on the price session, the provider can mistake it for a reject of an open order. The price session numbers its messages separately, so its RefSeqNum can match an order's sequence number from the order session. That wrongly rejects a live order. Only rejects received on the order session should reject orders.

Today the reject hooks take only the message. GetExecutionReportFromReject parses RefSeqNum and looks it up in OrdMsgNums, which maps the order session's outgoing sequence numbers to ClOrdIDs. The price session keeps its own counter, so the same number can name an order there by chance, and a Reject on it then becomes a bogus Rejected report. I am passing the SessionID into OnMessageReject and OnBusinessMessageReject and returning null unless the session is the Order session. Such rejects then fall back to ParseMessageReject or ParseBusinessMessageReject and raise an error, as other rejects do. I am not filtering at the lookup table, because the table is shared and the session is what gives the number its meaning. The trade provider has the same flaw and needs the same Trade-session check.

For this provider's test I rest a limit order and build a Reject whose RefSeqNum is the order session's last sent number. I send it first on the price session, then on the order session. The test checks that exactly one Rejected report arrives for the order and nothing more within a short wait. It also checks that an error starting with "MessageReject:" is raised.